When a user types part of a permission's name into the app permission autocomplete, permissions whose setting name only contains the term somewhere are not reliably returned. Searching by any part of the setting name should find the matching permission for that installed app. There should also be a test that guards this behaviour.

The only change is a web test. It creates an app with a unique title, saves a permission through saveapppermissionid with the setting name "Close " plus that title and an empty SystemName. It then queries apppermissionautocomplete for that installed app with the title as the term. The term sits at the end of the setting name, not at its start. So the test pins down that the match is on a substring, and that it uses SettingName rather than SystemName, which is blank here. If the endpoint matched only on a prefix or only on the system name, the test would fail. I still need to check which behaviour the endpoint has today.

The random suffix on the title keeps the term unique across test runs. That lets the test assert that exactly one result comes back, and that its "label" equals the full setting name. This also confirms the label the client shows in the dropdown. The request sends an authtoken of "undefined", as other calls in this test class probably do. The assertions reuse the existing Json and Result helpers.